The lighting UI code hardcodes bare numbers for colour-button IDs, lighting modes and the enabled/disabled opacity values. Readers have to guess what 1, 2 or 0.3 mean, and editing one place risks drifting from the others. These values should use the existing named meanings consistently, with no change in behaviour.

In this file the three colour-button fields, Current_Apply_Color_Button, Current_Select_Color_Button and Previous_Select_Color_Button, start at a literal 1. When a setting changes, button_Light_Effect_Discard gets a literal opacity of 1, even though a line a little above already sets Apply_Button_Grid to OPACITY_ENABLE_UI. Nearby code that maps IDs to Color_Button1..7 and sets opacity on grids and buttons uses the same raw numbers. So the meaning lives only in comments and convention. I'll initialise the fields to Color_Button1_ID and use OPACITY_ENABLE_UI for the discard button. That matches the constant use already in this block.

The same swap is needed wherever these literals appear. That includes the applied-colour selection, the restore path that checks buttons by ID, the lighting-mode branches (which use the mode constants), and the page that sets Form opacities through MainWindow.OPACITY_ENABLE_UI and OPACITY_DISABLE_UI. Behaviour should stay identical only if Color_Button1_ID equals 1 and OPACITY_ENABLE_UI equals the old 1.0, so I need to check those constant values. A test should pin the default selected colour button and the discard button's enabled opacity after a setting change.